The registry-saving code for the camera settings wraps values that are already integers in redundant `(int)` casts. This covers the hardware button key mappings, their restore from backup, and the AutoPreview and ViewAfterCapturing options. The noise makes the code harder to read and hides the types actually being stored. Please tidy this up so each value written is plainly visible, while the stored registry values and their DWORD kind stay exactly as they are now.

Today the key-swap routine backs up RightUpKey and RightDownKey into `m_dwBackupCameraKey` and `m_dwBackupScannerKey`, then writes 2 and 3. In the else branch it writes the backups back. `SaveRegCamOption` writes AutoPreview and ViewAfterCapturing from `m_bAutoInit?1:0` and `m_bEnableViewer?1:0`. Every one of these goes through `(int)(...)`. Literals and a `?1:0` conditional are already `int`, and the backup fields are filled through an `(int)` cast, so they are probably `int` themselves. I'll confirm their declarations, because the casts do nothing if they are. I'm dropping the casts rather than switching to the overload with an explicit `RegistryValueKind.DWord`. That overload would add its own clutter, and boxing an `int` already yields a DWORD.

The edge case that matters is the backup fields. `SetValue(string, object)` picks the value kind from the runtime type. If either field were `uint` or `long`, removing the cast would silently write a String instead, so its declaration has to be `int`. The same cleanup applies where `comboBox_Compression.SelectedIndex` takes `GetQuality()`, provided its return type is `int`; that needs a look. A test should read back each of the four values and check that both the numbers and the DWORD kind are unchanged.